A payment, receipt or transfer saved by cheque through this posting path loses its cheque details. When the voucher is read back, the cheque bank and cheque date are empty, even though they were entered. The path should keep them the same way the other preparation path already does, so saved cheque vouchers show where and when the cheque was drawn.

Right now this method picks a planner by kind. Debit and credit notes go to PlanAsync, transfers to PrepareTransferAsync, expense claims to PrepareClaimAsync, and everything else to PrepareVoucherAsync. It returns that result as it is. None of those calls receives request.ChequeDate or request.ChequeBank, so the plan is stored without them. PlanPrepareAsync does carry cheque details, so the two paths disagree. Rather than threading cheque fields through four planners, most of which never use them, I'll keep the dispatch as it is and capture its result. Then, only when the plan is non-null, the kind is Receipt, Payment or Transfer, and PaymentMethod is Cheque, I'll return a copy of the plan made with `with`, setting ChequeDate and ChequeBank.

The details should match PlanPrepareAsync. The cheque date keeps only its date part, and a blank or whitespace bank becomes null while any other bank is trimmed. Notes, expense claims and non-cheque methods pass through untouched. When the planner fails and returns no plan, its error is returned as before. A test should save a cheque payment with ChequeBank "MCB", read it back with GetVoucherByIdQuery, and assert that ChequeBank is "MCB".